At stage start, every non-Wily 2–5 stage should refill both players' stored weapon energy to 28. The refill currently depends on each player's robot and its weapon list, which may not be set up yet or may not match the stored energy. This risks a crash or a partial refill.

When the model asset is not one of wily2 to wily5, the code refills `TempEnergy` with 28 for player 0, and also for player 1 in `MULTIPLAYER` mode. The loop's bound is `Robot._weapons.Count`, but the loop only writes into `TempEnergy`. The refill therefore relies on `Robot` existing and on its weapon list having the same length as the array. If the list is longer, the loop indexes past the array. If `Robot` is not assigned yet, it throws. If the list is shorter, some entries keep stale values. Robot setup and the beam-in are being reworked so robots wait in PreTeleport until READY ends, so I don't want this refill to depend on robot state at all.

Bounding each loop by `TempEnergy.Length` makes it depend only on the array it fills, which is the natural bound. The Wily 2–5 carry-over stays untouched. I still need to check that `SetupPlayers`, which copies `TempEnergy` back into each weapon's `Ammo` by index, handles a length mismatch in the other direction.

A test should load a normal stage and expect every `TempEnergy` entry for both multiplayer players to be 28. It should also load a Wily 3 stage and expect the values to carry over unchanged.